The refresh page currently runs on the help-sleep view model, so it can only behave like the help-sleep page and always plays the YJSM audio plan. The refresh page should have its own view model, so it can drive its own audio plan and behaviour.

The container registration wires RefreshPage to HelpSleepPageViewModel, the same view model HelpSleepPage uses. Navigating to the refresh page therefore builds a help-sleep view model. That view model hard-codes AudioPlanMode.YJSM when it starts audio in the countdown branch, whatever mode was picked from the plan title. So the refresh page can never play a different plan. The fix I want is a RefreshPageViewModel that reuses the help-sleep logic but supplies its own plan. Copying the whole view model would duplicate the countdown and audio handling.

In the base view model I add a protected virtual PlanMode that defaults to YJSM and pass it to audio.StartAsync. HelpSleepPage keeps its current behaviour, and the new refresh view model can override PlanMode. Then I point the RefreshPage registration at RefreshPageViewModel. The public type field still needs a look, since it is not what drives playback. A test should check that navigating to RefreshPage resolves RefreshPageViewModel, and that starting a countdown there calls StartAsync with the refresh plan and not YJSM.